Attachments slightly larger than the configured size limit are sometimes accepted when they should be refused. Separately, saving the form while any dropdown is left unselected crashes. Oversized files should be refused consistently, and an unselected dropdown should simply leave its field without a value.

The size check computes size / mega and compares the result with filesParams.AttachedFileMaxSize. If these are integer types, which is probably the case, the division truncates. A file of 5.9 MB against a limit of 5 gives 5, and 5 > 5 is false, so the file passes. I'd rather scale the limit up and compare bytes to bytes, checking size > AttachedFileMaxSize * mega. The error message already formats AttachedFileMaxSize * mega, so both will then use the same value. A file exactly at the limit stays accepted, because the comparison is strict. I still need to check the type of AttachedFileMaxSize so the multiplication can't overflow for large limits.

In the loop over pnlCombos, every ComboBox's SelectedItem is cast to clsValue and its Code is read. An unselected combo therefore throws a NullReferenceException. The comment there even says every combo is assumed to have a selection, and that no longer holds. The fix is to skip combos with a null SelectedItem, so UpdateField is not called for that field, and to replace the old comment with one that states this. Tests should check three things: a file one byte over the limit is rejected, a file exactly at the limit is accepted, and saving with an unselected combo completes without an exception.